Several marketing services (A/B testing, analytics, referral program) exist in the platform but are never registered with dependency injection. Anything that asks the container for them fails to resolve. They need to be resolvable as scoped services so the marketing features can be used.

Right now the platform extension method registers a fixed list of scoped services, such as IProductFeedBillingService and IPlatformTaxonomyService, plus an HTTP client for the taxonomy loader. After that, it scans its own assembly for concrete, non-generic classes that carry a marker and registers them. ABTestingService, AnalyticsService and ReferralProgramService live in the Marketing namespace and carry no marker, so the scan skips them and nothing else registers them. I could add the marker to each class. But that would change how these types are treated by everything else that relies on the marker, and that still needs a look.

Registering them explicitly is more local. I'll register them as concrete scoped types, since no interfaces for them are in use. I'll put the block before the scan and leave a comment saying why the scan doesn't pick them up. This needs the Marketing using directive. A test should build the provider and resolve each of the three inside a scope. It should also check that none of them gets registered twice, in case one of them later gains the marker.